The game center test only checks that tapping gameCenterButton prints "[game center]". It never confirms that the lobby page actually opens, or that back returns to the main page. It should check real navigation, so that a broken route to the game center gets caught.

Right now GameCenterOpensWithAValidSessionElseTheMessageBoxShows looks for the "[game center]" string in the output of Phone.Run and checks that no popup is open. That string only proves that some trace line was written, not that a page appeared. I want to assert on CurrentPage instead. After tapping gameCenterButton it should be a LobbyPage. After "back" it should be a MainPage again. LobbyPage lives in OpenXLive.Silverlight, so the test file needs that using. The second half keeps its current shape. Once XLiveGameManager.CurrentSession is closed, the tap has to raise a JasonMessageBox as the single open popup, and tapping okButton has to clear it.

One edge case matters. The back step must actually leave the lobby before the session is closed. If it doesn't, the second tap happens on the wrong page and the message-box assertion proves nothing. I'm dropping the DoesNotContain check on the string, because the popup assertion already covers that path. The new BoardTests suite is a separate addition, and the board-generation fix it tests probably deserves its own look.